The users controller no longer matches the renamed enumerations in the shared database models. It still uses the old audit event, category and action names for user-group exclusions and administrator permission changes. It also uses the old admin permission names and the old ApplyOperator values for client-group and per-client permissions. The controller needs to compile against the current model and log these operations under the event, category and action names now in use. Otherwise the web interface cannot build, and its audit records and saved permissions would not line up with the rest of the system.

Right now, when a user is dropped from a group, this controller writes an audit entry with EventType.SecurityGroupsMembershipWasChanged, CategoryType.GroupManagement and ActionType.ExcludedUserFromGroup. It does this in two places, and both carry the group name as Object. When a user's administrator rights change, it logs AdministrativeRolesForUserWasGranted with UpdateRoleGrant. The Detail flags for that entry come from AdminPermission.ClientInstalationAndManagement and AdminPermission.SerialKeyManagement. When it builds the client permission list, group-scoped entries get ApplyOperator.AllInGroups and client-scoped entries get ApplyOperator.AllInClients. The shared enums have been renamed, and the sibling controllers are moving to names like UserDeleted, UserGroupManagement, Adding and ApplyOperator.ClientGroup. So these old members probably no longer exist, and this file is one of the places still using them.

The fix is to map each old member onto its current counterpart rather than add aliases back into the enums. The exclusion entries become EventType.UsersAddRemovedFromUserGroup under CategoryType.UserGroupManagement with ActionType.AddingRemovingUsers. That also moves them into the same category the other user-group audit entries use. The permission entry becomes UserAdministrativPerimissionsChnaged with EditingPermissions. Its category stays CategoryType.UserManagement. The misspellings in that event name come from the enum, and I have to spell them exactly as declared. The admin permission lookups switch to AdminPermission.ClientManagement and AdminPermission.LicenseManagement. The ApplyOperator values become ClientGroup and Client, which matches what another part of UsersController is moving to for groups.

One thing I want to keep fixed is the shape of Detail. The property names ClientInstalationAndManagement and SerialKeyManagement stay as they are, and only their source permission changes. The Russian comment explains that Detail exists so the log record can be read back later. Renaming those properties could break whatever reads past entries, so I leave them alone. The UserNames detail on the exclusion entries also stays. The Detail object is still built from all four flags of the resulting permission set. The mapping from old to new names is a judgment call, especially AllInGroups to ClientGroup and AllInClients to Client. The code that evaluates ClientPermission.Apply probably needs a look to confirm these mean the same scoping.

Other controllers and files also reference the old names and need the same treatment; the build will surface any I miss. A test should check three things. First, removing a user from a group saves an audit entry with the new event, category and action and the group name as Object. Second, a permission change records the four Detail flags correctly from ClientManagement and LicenseManagement. Third, permissions built from group items carry ApplyOperator.ClientGroup and those from client items carry ApplyOperator.Client, each with the item id as the single value.